The person service's message contracts still inherit from, and take constructor arguments of, header and base types that live inside the person service's own namespace: the authenticated request base, the response base, and the credentials and time zone headers. Every service proxy probably carries its own copy of these, so callers cannot build one credentials or time zone header and reuse it across services, and the copies can drift apart. The person service's request and response classes, including Undelete, should use the single shared set of these types in the common Wcf namespace. Wire format and behaviour stay as they are.

Right now UndeleteRequest derives from ZenreTix.Services85.Wcf.WcfPersonService.SoWcfAuthenticatedRequest. Both of its header-taking constructors accept SoCredentialsHeader and SoTimeZoneHeader from that same service namespace and pass them to the base. UndeleteResponse derives from the service-local SoWcfResponse, and its constructor passes a service-local SoTimeZoneHeader to the base. The problem is not in Undelete itself. These shared pieces are typed against per-service copies, so a header built for one service is a different type from a header built for another.

I'm pointing the base classes and header parameters at ZenreTix.Services85.Wcf.SoWcfAuthenticatedRequest, SoWcfResponse, SoCredentialsHeader and SoTimeZoneHeader. I'm keeping the fully qualified names, because that is how the rest of this code names these types. A using directive would be shorter, but it could clash while both copies still exist. Type forwarding or subclassing the shared types inside the service namespace would keep the duplication alive, and that is the thing I want gone. The Id member, the MessageContract wrapper names and the namespace stay as they are. The reply still has no body, so what travels over the wire should not change, provided the shared base types declare their message headers the same way the local copies did. That still needs a look.

This cannot be done for Undelete alone. A mix of old and new types would make constructors incompatible with callers. GetMyPerson, CreateDefaultPersonEntity, CreateDefaultConsentPerson, DeleteConsentPerson and the rest of the person service contracts need the same retargeting. Service-specific body types such as PersonEntity and ConsentPerson stay in WcfPersonService. The service-local header and base definitions, and any client code that builds headers with the old qualified names, probably also have to be removed or updated. I still need to search the project for those references.

A test should build a single shared SoCredentialsHeader and SoTimeZoneHeader and pass them to UndeleteRequest, using both the two-argument and the three-argument overloads. It should check that Id ends up as given, or 0 when not given. It should also pass the same header to UndeleteResponse. Serializing the request should still give the Undelete wrapper in the Services85 namespace, with the headers in place.